In the code generator, GetFormatString keeps the parsed character limit in a local called `num`, and the comments above it refer to it by that name. The name says nothing about what the value means, so a reader has to trace the parsing logic to understand what it holds. Give the local a descriptive name and update the comments to match. The method's behaviour, including its quirks, must stay the same.

GetFormatString starts with a long literal of ampersands. It reads a count into a local called `num`: first from the FormatStrings.MaximumCharactersText key, then from the literal key "MaximumCharactersText", and otherwise from the caller's `max`. It returns that many ampersands by taking a substring of the literal. `num` says nothing about what it holds, which is the maximum character count. I'll rename it `maxchars`, which echoes the MaximumCharactersText property it comes from. Related code probably gets the same kind of cleanup, with generic names like `num` and `obj` becoming `index` and `value` where those fit better. This is purely a readability fix, so I won't restructure anything.

The rename has to reach every use: the declaration, the assignment inside the try, the Substring call, and the trailing comment that says the value "stays 0" when parsing fails. I'm not changing logic here. An unparseable value is still swallowed and gives an empty string rather than `max` characters. A count that is negative or longer than the literal still makes Substring throw. Since the local is private to the method, nothing outside it needs to change. No new test is strictly required, but existing coverage should still pass. The example in the comment is a good anchor: {"MaximumCharactersText":"9"} with max 20 gives nine ampersands, and an empty dictionary gives `max`.